Several screens in the Koi app use misleading or throwaway names, and the birthdays page is the worst case. Its loader is called as if it loaded "facilitação" data. Its two birthday collections are misspelled. Its month-name list and the server response are named generically. The same pattern of placeholder names shows up in the login church list, the tab setup, the cell-report screen, the cell "palavra" screen and the chart test page. Names should say what the data is, so the code can be read and maintained without guessing. Nothing the user sees should change.

The birthdays page does one thing. On OnAppearing it posts baseUsed and token to "/membro/getAniversariantes" and reads success and mes from the reply. It turns responseDia and responseMes into Aniversariante objects, using "defaultPerfil.png" when uri_Img_perfil is empty or null. It fills two ObservableCollections, sets the title through setPage and assigns niverDia and niverMes. The logic is fine. The names are not. The method is called getFacilitacao, which suggests a different feature, probably left over from copying another page. The collections are spelled anievrsariantesMes and anievrsariantesDia. The month names live in a field called list, and the parsed response is obj1.

I'll rename them so each says what it holds: getAniversariantes for the loader, aniversariantesMes and aniversariantesDia for the collections, meses for the month list and retorno for the response object. I'm keeping the existing Portuguese naming style rather than switching to English, so the page stays consistent with identifiers like niverDia, setPage and inicializaVariaveis. I'm leaving the control names niverDia and niverMes alone. They are probably x:Name references in the XAML, and renaming them would mean touching markup for no gain.

Behaviour has to stay exactly the same. The title is still "Mês de " plus meses[indexMes]. The index is still the raw mes value from the server. The empty-or-null check on the profile image stays. The collections are still replaced on every appearance before filling. I'm not touching the bounds of the month lookup or the success handling, because this work is about naming only. The fields are private, so the renames should stay inside the class. I still need to search the project for getFacilitacao in case something else calls it, and check that no XAML binding refers to the collections by their old names.

The same cleanup applies elsewhere. In the login church screen, carregaCelulas actually loads churches and igrejadummy is a church, so they become carregaIgrejas and igreja. The tabbed page's scanTab, ntscTab and bbTab become celulasTab, relatoriosTab and aniversariantesTab. The cell "palavra" screen's misturinha becomes palavras. In the chart test page, tmp, aa and the date variables abc, lsd, sdl, oof, ban and ger get names that describe the model, the points and how far each date is from today.

In RelatorioCelulaPreenche, reqs becomes response and the loop variable named var becomes celulaJson. The local url becomes uriLogo. That screen also assigns celula.ParsedurILogo, which I want to call parsedLogo. That one is not local: it is a property on CelulasToListRelatorios. The model class and any XAML binding that reads it have to change together with it, or the logo silently stops showing. That is the one rename where a missed reference fails at runtime and not at build time.

There is no logic to unit-test here, so the checks are a clean build plus a manual pass over each screen. The birthdays tab should show the same title and both lists with default avatars. The church list should still fall back to "logoIgrejaDef.png". The report list should still show cell logos or "defaultImgMinhaCelula.png". The tabs should keep their icons and order, and the chart should plot the same four points.